The world boss setups still refer to rune types by their old names: GREENSNAKE, HEAL, ATTACKER and POISONOUSWASPNEST in this boss, plus TREASURE, BOMBMONSTER and SKILLCAST in others. These should follow the current rune type naming in SkillData.RuneType. Every boss should keep exactly the same damage multipliers and spawn the same obstacle runes, so balance and the boss rate info display stay unchanged.

In worldboss_4, setup adds a BossDamageRate component and calls setBossRateType(true, true, false). It doubles skill damage through skillDamageFactor and registers three rune rates: GREENSNAKE at 2, HEAL at 0.5 and ATTACKER at 3. It then calls setBossRateInfoImage. The obstacle step clears IsBehaviored and then calls obstacleRunesystem.Play with POISONOUSWASPNEST as the rune type. The rune types now go by different names, so these references need to follow. I rename them one-to-one: GREENSNAKE becomes MACHINE, HEAL becomes NATURE, ATTACKER becomes DEVIL, and POISONOUSWASPNEST becomes RUNETYPE_TIMERBOMB. The factors and the call order stay as they are, and the comment above the rates gets the new names so it doesn't mislead.

I could keep the old names as aliases next to the new ones, but two names for one value would make the rate tables harder to read. It is cleaner to switch every boss to the same mapping. The other bosses that use TREASURE, BOMBMONSTER and SKILLCAST need AQUA, ELEMENTAL and DRAGON, and they must follow the same table, or one boss ends up with its rates on the wrong element. setBossRateInfoImage probably builds its icons from the registered types, which is worth checking. A test should confirm that each boss registers the same multipliers as before on the equivalent types, that the obstacle spawn uses the timer-bomb rune, and that the project builds with no leftover old names.